Several achievements misbehave. The "use the fog lamps 5 times" achievement can fail to unlock if the stored count is already past five. The progress text for achievement 25 shows the raw distance against a 10000 goal, so the number is on the wrong scale. The saved progress text for achievement 27 is stuck at zero while the on-screen title shows real play time. Progress should unlock and display correctly.

In the fog-lamp case the code reads the "Use the fog lamps 5 times" counter, increments it, and sets mission5 and pushes the achievement only when the value equals exactly 5. If the counter ever reaches 6 or more without unlocking, it can never unlock. Using >= 5 covers both the exact hit and any overshoot. Whether pushing again on later uses is harmless, or already guarded by an earlier check, still needs a look. For case 25, the non-first-open branch builds "oh,boy![distance/10000]" from the raw distance. The goal is probably in larger units than distance is tracked in, so I divide by 1000 in both the title and the saved mission25text. I still need to check the type of distance, because integer division would truncate.

In the case that builds the play-time title, achievement_title[27] is computed from GameTime/60. The persisted mission27text, though, is a hardcoded "play!![0/120]", so the stored and displayed texts drift apart. I save the title itself rather than formatting the string a second time. Tests should cover: unlocking at five and past five, scaled distance text, and mission27text equal to the title.